A play test that walks Ann from room A through C and out of B's exit drives her by calling her touch handler directly. It never goes through the real input path, so a break in tap handling would not make it fail. The test should steer her the way a player does, by tapping screen positions: the exit door's position and room C's position.

Right now the test fetches B's exit GameObject and calls ann.TouchRoom three times with a position, a target room and an optional object. The first is the exit with b and the exit object, the second is c's position with null, and the third is the exit again. That hands the character a fully resolved target, which skips whatever turns a tap into a room and an object. The test then mostly checks the movement logic and not what a player can actually do. Because Tap is already in this test class, I use it with world positions so the input layer does the resolving itself.

The exit only needs to be a position now, so I read b.GetRoomObject(RoomObject.ObjectType.Exit).transform.position once into a Vector3 and tap it at both points. Room C becomes a tap at c.transform.position. One thing to check is that Tap hits the exit door and not just room B. If it only hits B, the final step may walk to B without triggering CharacterState.Exit, and the 600-frame wait would fail. The same concern applies to tapping C's centre, which must resolve to C. The assertions stay as they are: LadderMiss with A still in focus, Stop with C in focus, and Exit with B in focus followed by the game ending. So the test now pins down that real taps produce that same sequence.